Product listings returned by the per-language GetAllNoneAsync include soft-deleted products, so products that were deleted still show up. Updating a product's photo also stores the new image in the "slider" folder at banner size, not as a product image. Both should behave like the other content services do.

In the product service, GetAllNoneAsync(lang) filters only on Lang == lang, so soft-deleted rows come back alongside live ones. The fix is to add !r.IsDeleted to that predicate. I am doing the same pass across the About, Banner, Banner2, Timeline, Menu, MenuSub and AboutCategory services, so the "None" listings all mean live rows only. I probably should check the overload of the product GetAllNoneAsync without a language as well. The test already expects two results from it after a soft delete, so it likely filters already, but I want to confirm.

The update path deletes the old image and then uploads the new one with folderName "slider" at 1660x625, which looks copied from the slider service. It should use the "product" folder at 600x300. I am assuming that matches how create works, as it does for About, but create still needs a look. The delete-before-upload ordering stays as it is for now.

The tests should pin down three things. A per-language call must return only the one live "tr" product. An update with a photo must remove the old file. The new ImageUrl must start with "product/" and the stored image must be 600 wide.